Several names in the code are clumsy or misleading: the default notification time has a stuttering name, one parameter has a typo, an event handler is named after the wrong class, and card renderers are known only by child index. Readable names are wanted, with behaviour left unchanged.

In LocalNotificationController, the lazy getter computes a fallback time as now plus ServerDataController.Instance.SecondsToFireLocalNotification. It reads "NextScheduleNotif" from PlayerPrefs with that fallback as a string, then parses the result. The local is called defaultSchedLocalSchedTime, which repeats itself. I'll rename it to defaultSchedule. The PlayerPrefs key, the fallback value and the parse stay exactly as they are, so no behaviour changes and any stored schedule is read the same way.

The same pass tidies other files. moveToCar becomes moveToCard in IsValidMove, both in the base method and in the Pyramid override. The shake handler is renamed to match the CardGamelogic.InValidMoveEvent it subscribes to. The Pyramid card's child0 and child1 become backRenderer and faceRenderer. Since they are still fetched by GetChild(0) and GetChild(1), the test card prefab should build Back first and Face second so the names match the order. A test only needs to confirm the same materials and results as before.